On Mono, when a viewer in Annual view has its criteria changed and the Annual view is shown again, the annual and roll-up grids end up scrolled sideways, and the frozen indicator columns stop drawing. After the reload, both grids should stay at their first column, as they do on .NET.

After a reload, AnnualViewerGrid and RollupViewerGrid set CurrentCell directly to the first valid row (the first year column, or RollupColorBar). .NET leaves the scroll position alone for a cell that is already displayed. Mono's grid instead scrolls the new current cell into view by column index and counts the widths of hidden columns, so it scrolls when it shouldn't. Once it is scrolled, it draws no frozen columns. I would rather not reorder or hide columns to work around this. What I will do is add a shared helper on BaseViewerGrid, SetCurrentCellInPlace. It records HorizontalScrollBar.Value, sets the current cell, and if the value moved, puts it back and calls OnResize so Mono reads the scroll bar again.

When nothing moves, as on .NET, the helper does nothing extra. Both grids need to call it. A test should open a viewer in Annual with the current cell on IndicatorName, change the criteria through View > EFT Criteria, and click Show Annual. It should then assert that HorizontalScrollingOffset is 0 for both grids.